In the heat pump measure, the seasonal performance ratio and the heat pump's output energy overwrite each other. Setting fSPRgen_t_a changes the output energy, and setting the output energy changes the performance ratio. Each value should be stored and read back on its own.

Right now the fSPRgen_t_a property on Supplement2MeasureHeatPump reads and writes m_fQ_outg_WP. That is the field commented as the heat pump's output energy. So the performance ratio and the output energy share one storage slot, and whichever is set last wins. This is probably a copy-paste slip from the output-energy accessor. The fix is to give the performance ratio its own private float field, next to m_fQ_outg_WP and likewise left uninitialised, and point both accessors of fSPRgen_t_a at it. I'm not reusing or renaming the existing field, because m_fQ_outg_WP is still the correct backing store for the output energy.

Anything that persists, serialises or copies this class via its fields, for example a clone or equality method, still needs a look to see whether it now has to include the new field. A test should set the output energy and fSPRgen_t_a to different values and check that each property returns its own value, whatever order they are set in.